The home main view throws a null reference when it activates while the home manager singleton does not exist yet, for example when the screen comes up before home setup finishes. Activation should go on without error and simply skip the tutorial tips in that case.

On activation, appHomeMainView checks HomeManager.Instance.ShouldStart_DialogTutorial29, and failing that ShouldStart_DialogTutorial9, to decide whether to push a tips view. Tutorial 29 wins, and only one tip is pushed while m_TransDialogOpened is false. Both conditions dereference HomeManager.Instance directly. When the singleton is not yet created, or is already torn down, the first property read throws. The rest of the activation never runs.

I'll put a null check on HomeManager.Instance at the front of each condition. A missing manager then just means neither branch runs and no tip appears. I'm not adding an early return, because that would also skip whatever follows in the method. Caching the instance in a local would be tidier, but the inline check keeps the edit small. DebugOption.Instance is still dereferenced inside the branches, and it probably needs a look too. A test should activate the view with no HomeManager instance and expect no exception and no "tips" push. With the manager present, tutorial 29 should still take priority over 9.